The alternate-text detection for controls reports false positives and misses. It looks only at the first unknownAttribute child and matches "alternatetext" against any attribute value. The check should be reworked so that it looks at every unknownAttribute and matches on the attribute's name, ignoring case. Controls that carry the attribute should then stop being reported.

Today DetectAlternateTextAttribute returns false early when the node has no unknown attributes, which gets the control reported. Otherwise it picks one child with SelectSingleNode("*[local-name()='unknownAttribute']") and ORs together a comparison of every XML attribute value on that one element against "alternatetext", case-insensitively. This goes wrong in two ways. A second or later unknownAttribute named alternatetext is never seen. And any attribute on the first element whose value happens to be "alternatetext" counts as a match, not only the name.

I'll iterate SelectNodes over the same XPath and compare only innerNode.Attributes["name"].Value. I'll keep CurrentCultureIgnoreCase and the early return, and update the summary to match. Indexing "name" assumes every unknownAttribute carries a name attribute. If one doesn't, this throws, so that is worth a look. Tests should pin three cases: a match in a later unknownAttribute, a non-name attribute whose value is "alternatetext" not matching, and a mixed-case name matching.